Pasting items that contain an instance of a symbol which itself shows an instance of another symbol goes wrong. In a fresh document, the inner instance does not end up pointing at the pasted inner symbol. In a document that already has another version of that inner symbol, it does not reliably get the pasted version, whether the user picks Replace or Rename. Nested symbols need to paste correctly in both cases, keeping their positions and contents. The paths nearby also need test coverage: image paste naming, duplicating several items at once, and transitions kept on pasted items.

Today the paste transaction calls Initialize(workspace) on every pasted SymbolData as soon as it is constructed. That happens before any pasted symbol has been added to the document and before any conflicting one has been renamed. Execute then adds the non-conflicting symbols and afterwards either replaces or renames the conflicting ones. RenameNewSymbol also writes the new name onto the already built symbol's Root.ItemName.

The cause is that building a symbol also builds the symbol instances on its artboards, and those look up their symbol by name in the workspace. With eager building, an inner "Button" instance inside a pasted "Badge" resolves against whatever the document holds at that moment. In a new document that is nothing. In a document with Button version 1 it is the old symbol. With Rename, the name it looks for has not been changed to "Button 2" yet. Fixing the references after building would be brittle, because the built items are already bound to the wrong thing.

So I want each pasted symbol built only when it is added, under its final name, and only after the pasted symbols its artboards show have been added. I will drop the Initialize loop from the constructor and drop the Root.ItemName write in RenameNewSymbol, since nothing is built yet at rename time. Execute will first rename, once and only on the first run, so that UpdateSymbolItems rewrites the references. It then walks the symbols in nested-first order. Non-conflicting symbols go through AddNonConflictingSymbol. Conflicts are either replaced through ReplaceCurrentSymbol or added under their new name. The order comes from a depth-first visit over the SymbolItemData in each symbol's artboards, matched by name against the pasted data only.

For edge cases, a visited set keeps a cycle from recursing forever. A reference to a symbol that is not among the pasted ones visits null and is skipped, so it resolves against the document as before. On redo the renamed symbols are simply added again without choosing new names, which keeps names stable across undo and redo. I clear _addedNonConflictingSymbols at the start of each run so that undo only removes what this run added, never a symbol that already existed. Whether Artboards yields instances nested inside groups, and not only top-level ones, still needs a look. If it does not, deeper nesting would not be ordered correctly.

The test helpers need an AddInstance that can target a symbol's artboard, plus a small helper that reaches the first child of an instance's symbol. The main theory pastes a Card and a Badge that holds a Button at X 15, first into a reopened empty document. There it asserts that the inner instance's SymbolData is the document's "Button" and that X stays 15. After undo, it adds Button version 1 and pastes again. The inner symbol must be version 2 with "Face" at (5, 6), and it must be named "Button" under Replace or "Button 2" under Rename, with the registry entry following suit.

While I am here, I want to pin down neighbouring behaviour. A pasted image should be named "Rectangle". Duplicating two selected items should keep both positions and survive undo and redo. A pasted item should keep its artboard transition, with the same target and duration, when pasted into the same symbol, including after undo and redo. It should lose the transition when pasted onto the target artboard itself or into another document.